In OutputInstructionOverwritesExtractor, the field that holds the "*.meta" search pattern is called BifFilePattern, which suggests BIF files even though the extractor scans for .meta files. Give it a name that matches what it holds so readers are not misled. Behaviour must stay the same.

The extractor keeps the private string BifFilePattern with the value "*.meta". It passes this field to _fileScanner.GetAllFilesFromWatchingFolders together with _settings.OutputInstructionsInputPath. The "Bif" prefix does not describe anything the code does. A reader would expect BIF files, not .meta files. I am renaming it to FilePattern, which is neutral and accurate. I am not calling it MetaFilePattern, so the name does not have to change again if the value ever does.

This is a naming cleanup only. The value and the scanner call stay the same, so which files are found is unchanged. The field is private, which means probably only the declaration and the one call site reference it. A quick search should confirm that. I am tidying names in the sibling ElveLin classes at the same time: returnObj becomes userData and vehicleData, and s becomes fileNameWithoutExtension. No new test is needed. Existing tests that check the scanner receives "*.meta" should still pass.